The private field backing the InstallHeight property is named institutionHeight. That name doesn't describe what it holds, and its doc comment has to explain the mismatch. Rename it so the field clearly matches the install height property and the comment no longer needs the caveat.

Right now InstallHeight gets and sets a private double called institutionHeight, which defaults to 1.8. The summary comment admits the name is misleading ("despite the field name"). It's probably a mistranslation of "installation". The value and behaviour are fine. Only the name is confusing to anyone reading the class.

I'll rename the field to installHeight so it reads the same as the property. Then I'll trim the comment to say just that it backs InstallHeight and defaults to 1.8. The field is private, so the public surface doesn't change and serialization through the property is unaffected. The only other reference to institutionHeight inside this class is the InstallHeight getter and setter, so that is all that needs renaming. No other code file needs changing. The thing to pin down is that a new instance still reports InstallHeight as 1.8 and that setting it round-trips.